In the player props manager, the high grenade and the burn grenade act differently from the normal grenade in two ways. First, both can be thrown while lockUserBehaviour is set, although the normal grenade refuses in that case. Second, both take their damage from normalGrenade's configuration, so any damage values set for highGrenade or burnGrenade are ignored. The endless sniper controller has the same damage mix-up for both grenade types. Throwing should be blocked whenever user behaviour is locked, and each grenade type should deal the damage set for it in its own configuration.

Right now throwHighGrenade and throwBurnGrenade check only the 0.5-second cooldown against lastUseItemTime. Then they check the pack for the matching item, decrement its count, save, instantiate grenades_2 or grenades_3, and set the component's damage from setting.weaponConfiguration.normalGrenade.damage. The doc comments on these methods describe this, saying the lockUserBehaviour check is skipped and the damage comes from normalGrenade. That is consistent with the code, but it is the wrong behaviour. The normal grenade respects lockUserBehaviour, so while input is meant to be locked a player can still spend high and burn grenades. The damage lookup looks like copy-paste: the item id already comes from highGrenade and burnGrenade, but the damage still comes from normalGrenade.

The fix follows the existing pattern. I put a lockUserBehaviour early return right after the cooldown check, before the pack lookup. That placement matters because a locked throw must not decrement the item count or call setting.save(). Both checks return early, so their order only decides which one rejects first, and neither has side effects. For damage, I read highGrenade.damage and burnGrenade.damage, which matches how the id is already chosen. I could pull the three throw methods into one shared helper, since they are nearly the same. That is a larger refactor, and a shared helper would need care with the different prefab and component types, so I am keeping this change small and updating the doc comments to describe the new behaviour.

The endless sniper controller has the same two spawn sites, each with a comment noting the normalGrenade damage source. Those need the same damage correction, and the stale comments should go. Whether that controller needs its own lock check, I still need to look at; its throw paths may be gated some other way. There is one edge case: if highGrenade or burnGrenade has no damage set in the configuration data, these grenades will now do whatever that field holds, possibly zero. The configuration values probably need checking.

Tests should cover three things. With lockUserBehaviour set, both throws leave the pack count unchanged and spawn nothing. With the lock cleared and the cooldown elapsed, each grenade's damage equals its own configuration entry, not normalGrenade's. A throw within 0.5 seconds of the last item use is still refused.